The code that swaps in our own Print button on the preview toolstrip is hard to follow. It sizes the item array with an odd "Count - 1 + 1" expression. It goes through a throwaway `_with1` alias to add the button. The click handler and its comment still talk about a ToolBar. Please tidy it up so it reads plainly, without changing behavior.

Right now the setup copies every existing toolstrip item into an array sized `toolStrip.Items.Count - 1 + 1`. It clears the strip, adds `myPrintButton` through a local `_with1` that just aliases `toolStrip.Items`, then re-adds the saved items. The `- 1 + 1` cancels out, so the array is exactly `Count` long. The alias adds nothing either. I'll write `Count` directly and call `toolStrip.Items.Add` directly. Both produce the same array and the same item order, with the print button first. The handler is called `toolBar1_Click` and its comment mentions the ToolBar's ButtonClick event. It is actually wired to `ToolStrip.ItemClicked`, so I'll rename it `toolStrip_ItemClicked` and fix the comment to match.

The rename has to stay in step with the `+=` subscription in this method. Other code may refer to `toolBar1_Click`, for example designer code, so that still needs a look. It's private, so probably not. The `ReferenceEquals` check against `myPrintButton` and the call to `PrintWithDialog` stay the same. A test should confirm that after setup the strip has its original item count plus one, with the print button at index 0. It should also confirm that clicking that button still triggers the print dialog, and other items don't.